The battle screen code is hard to follow because many locals carry meaningless or misspelled names. Examples are single letters like a, b, t and t2, numbered strings s, s2 and s3, typos like tScole and tDuangMassage, and names like emiId and mDamage that hide what they hold. Anyone changing the intro animation, the stat labels or the damage and face-icon logic has to decode each variable first. The wanted result is clear, descriptive local and parameter names throughout the file, with exactly the same behaviour, visuals and timing as today. Similar cleanups are happening in neighbouring UI files.

The battle class builds an intro where the girl and the enemy slide in on blue and red backing textures. It then shows a special-move card with HP, ATK and SPD labels and applies damage to either side with floating numbers and face-icon changes. All of that works. What slows people down is the naming. The two CONFIG_ACTER lookups are a and b, so the flip checks read as "a.flip" and "b.flip" with nothing saying which is the girl and which is the enemy. The two swept textures are t and t2. The three stat strings are s, s2 and s3. In the damage routine, emiDamage, mDamage and emiId sit next to each other, and the m prefix on mDamage wrongly suggests a field.

I'm going to rename only, with no change to logic. The names will follow what each value is: girlActer and enemyActer, tBlue and tRed, hpStr, atkStr and spdStr, enemyDamage and fighterDamage, and faceIconId for the 1002–1005 value passed to ChangeFaceIcon. The helper parameter currently named Y in SetHpSlider and SetHpText feeds RY, so rotY describes it better. I'll also fix the typos tScole to tScale and tDuangMassage to tDuangMessage, and turn WeenNameIcon into tWeenNameIcon so it matches the tWeenColor style nearby. tDuangXx2 is assigned to RZ rather than to an x position, so tDuangRZ fits. In the train-value calculation, m counts down the levels still left to spend, and remainLv says that.

I considered a broader cleanup, such as pulling the duplicated face-icon selection into a helper or merging the repeated monData null/non-null branches. I'm not doing that here. Any restructuring changes control flow, and I want this pass to be trivially reviewable as behaviour-neutral. The other files in this batch (coffee invite, maze talk, win-battle swap) get the same rename-only treatment, so staying consistent matters.

There are pitfalls to watch for. Every rename has to cover all uses inside closures. The faceIconId locals live in two sibling branches, and each branch declares its own, so reusing the same name on both sides is fine. The int i inside each branch stays as it is. tDuangMessage must not be confused with tDuang, which is a separate sprite. The new names must not shadow existing fields. I need to check that nothing like tBlue, tRed, enemyDamage or tScale already exists as a member, and that the compiler does not report an ambiguity inside the anonymous delegates. Parameter renames on private methods do not affect callers that pass arguments positionally. Still, I'll grep in case any call uses a named Y: argument.

String literals, texture paths, numeric constants and tween parameters stay byte-for-byte identical, including the HP, ATK and SPD prefixes and the "G7" formats. The Chinese comments stay where they are. Comments that describe flip semantics and Inspire clearing remain valid, because the logic they describe does not change.

For verification, the project has to compile cleanly. A battle run should look and sound the same: the intro sweep ends at the same positions with se_5000 on finish, the stat labels show the same text, the damage numbers match the HP bar changes on both sides, and the face icons still alternate by the 0.5 HP threshold. If there is a unit test around the star-growth calculation, it should give the same results for intenLv values spanning several tiers of starlv, including zero.